The home news screen no longer builds: the shared news-category request no longer takes the app's category-type enum, so the two filter rows (home and special categories) cannot be requested. Both rows should load again exactly as before, with the same 100-entry cap.

Right now the view model builds a NewsCategoryRequest for each home filter row, passing ENewsCategoryType.Home or ENewsCategoryType.Home_SpecialCategories along with 0 and 100. It runs each request in its own Task.Run and fills FirstRowCategories and SecondRowCategories. The request type now probably sits in the shared Common.Models.Requests assembly, and the REST interfaces refer to it there. That assembly can't reference the app's WeldeLor.Enumerators.General enum, so the request probably takes a plain int for the category type. I could add an enum overload in Common or move the enum there. Casting at the call site is simpler and keeps the shared model free of app types.

The cast is stable because the enum now has explicit values, Home = 1 and Home_SpecialCategories = 2. Those numbers have to keep matching what the server expects. The single-category lookup elsewhere already moves to setting Id in an object initializer. A test should check that the first-row request carries 1 and the second carries 2, and that both still page from 0 with a size of 100.